The app's startup and processor code has redundant noise that analyzers flag: a fully qualified Windows Forms type name, and a log call that wraps a plain literal in string.Format. I want this tidied so warnings go away and the code reads cleanly, with no change in behaviour.

The tray icon setup assigns BalloonTipIcon through the full System.Windows.Forms namespace path. This file probably already declares a Forms alias for that namespace, which I still need to confirm before relying on it. If the alias exists, using it matches the rest of the file and the value stays ToolTipIcon.Info. Separately, the processor start path passes the literal "Starting Processor" through string.Format with no arguments. The literal has no braces, so formatting returns the same text. Passing the literal directly to LogHelper.Log is equivalent and cannot fail on stray format tokens.

I am keeping this to a readability pass, in step with the similar cleanups elsewhere: dropped redundant string casts on AppSettings, a collapsed temporary in ReadSetting, and extra parentheses in the unhandled-exception hook. Nothing about control flow, the monitor setup or its error handling changes. If there is a check worth having, it should confirm two things: the log line text is still exactly "Starting Processor", and the balloon tip still shows the Info icon with the same title and text.